When the app runs as a 32-bit process on 64-bit Windows, it cannot find XSplit Gamecaster installed in the 64-bit Program Files folder. The XSplit path should point to the native Program Files directory so a 64-bit install is detected and launched.

XSplitPath is built from Environment.GetFolderPath(SpecialFolder.ProgramFiles). In a 32-bit process on 64-bit Windows, that call is redirected to the x86 folder. So XSplitPath ends up identical to XSplit64Path, which uses ProgramFilesX86, and a Gamecaster install under the real 64-bit Program Files is never found. The class already has a programFiles field read from %ProgramW6432%, which expands to the native Program Files directory regardless of process bitness. DragonEyePath already relies on it, so I will build XSplitPath from that field as well, for consistency. XSplit64Path stays as it is. Its name pointing at the x86 folder is unclear, but renaming it would touch its callers.

One edge case: on 32-bit Windows, %ProgramW6432% is probably undefined, and ExpandEnvironmentVariables then returns the literal text. XSplitPath would then be a bogus path. XSplit64Path would still cover the x86 location there, which is likely the normal Program Files on such systems, though that is worth checking. A test should run from a 32-bit process on 64-bit Windows and confirm that XSplitPath resolves under the native Program Files, not Program Files (x86).